Importing a firmware package into the library misbehaves. Importing a file that already sits in the library folder fails, and importing a package that is already listed can be refused. Only one older equal package is dropped, so duplicates can remain. An import should always leave exactly one library entry for the file, with no other copies of an equal package.

Today ImportPkg takes only the first library item whose package IsEqual to pkg. If that item's file differs from fname, it calls Remove on it. If it is the same file, the method returns false. Otherwise it always copies fname to the target path. When fname already lives in the library folder with no equal entry, the copy goes onto itself, which File.Copy probably rejects. Any second equal package stays in the library. And Remove might delete the very file at target that was just about to be replaced.

I will normalise target with GetFullPath once and skip the copy when fname already is the target. Then I remove every equal package whose file is not the target, so the file I just wrote is never removed. Any entry already pointing at the target is replaced by the new one, and the method returns true. The path comparison stays a plain case-sensitive string check, as before. Tests should cover importing from inside the folder, two equal packages under other names, and same-name replacement of a different package.